The Prism super part tweak in StrongerItems should stop changing how the item behaves in play. Right now its Harmony patches are applied at startup along with the others. The mod should leave the item's vanilla behaviour alone but still run the existing startup check for that item.

In the patch installation sequence, the "PrismSuperPartPatch" entry currently calls harmony.PatchAll(typeof(PrismSuperPartPatch)) and then PrismSuperPartPatch.SelfCheck(), all inside InstallPatches, which probably wraps each entry so one failure doesn't block the rest. To turn off the behavioural change, I'll remove the PatchAll call and keep SelfCheck inside the same InstallPatches wrapper. The logging and diagnostics stay, and the entry stays in its place in the order. Deleting the whole entry would be more drastic, and it would also lose the check and make the feature harder to switch back on.

One thing needs a look: SelfCheck may assume the Harmony patches are active. If it checks that patched methods are present, it will now report a failure or throw, and InstallPatches would catch and log that. I also need to confirm that nothing else in the project calls PatchAll on that type, for example through assembly-wide patching. A test should check that the Prism item's target methods carry no StrongerItems patches after startup and that startup completes without errors from this entry.